This form in the SVC01 module no longer builds against the current SOLRIFEN UI framework. The toolbar button and edit-mode names it uses, such as InsertCutRow, Inquire, Approve, NavigateFirst, View1, OnlyRead and Edit, are not the names the framework offers now. It also imports a SOLRIFEN namespace that the form does not need. The form should compile again and behave as before. Switching between the browse and maintain tabs should show the same toolbar buttons. Records whose finish state is 30 or 05 should stay locked, and otherwise the remark should remain editable.

The tab-change handler sets toolbar visibility separately for the browse tab (tapSTDPBrowse) and the maintain tab (tapSTDPMaintain). Both branches call ChangeToolStripButtonVisible with ToolButton members such as InsertCutRow, Inquire, InsertCopyRow, Approve, the four Navigate* members and View1. A second method checks cobVFINISHSTATE. When the value is "30" or "05", it puts gpbSTDPMaintain into ControlEditMode.OnlyRead and returns. Otherwise it sets only txtVENDADTREMARK to ControlEditMode.Edit. The framework's enums now use other names for these members, so the file no longer compiles. The neighbouring forms I am moving at the same time have the same problem.

The names to use come from the members the other forms now use. Their CommonButtons arrays and switch statements use Add, Refresh, Modify, Save, Delete, FirstRecord, PrevRecord, NextRecord, LastRecord, Browse, Print and ExportToExcel. The initial edit mode that was DisplayOnly elsewhere becomes ControlEditMode.NoEdit. So I map Inquire to Refresh, the Navigate* members to FirstRecord, PrevRecord, NextRecord and LastRecord, and View1 to Browse. Approve becomes Check, OnlyRead becomes NoEdit and Edit becomes AnyEdit. InsertCutRow and InsertCopyRow both become Insert, because that is the closest insert-style member. Cancel, Save, PrintInquire and Progress keep their names.

I am renaming rather than switching to the string overload, which I could do because the handler already calls ChangeToolStripButtonVisible with strings for "Audit2", "commit" and "Audit". Those strings are self-defined buttons. The common buttons are registered through the enum, so a string would fail quietly at runtime instead of at compile time. Keeping the enum keeps the compiler checking these names. The self-defined string buttons stay as they are. Audit2, Return and Refuse should still be offered only on the maintain tab.

One side effect is that each branch now calls ChangeToolStripButtonVisible(ToolButton.Insert, true) twice. Both calls set the same value, so the result does not change, and each branch stays aligned with its old structure. The browse branch hides Refresh, Check, Progress and Browse. The maintain branch shows Refresh, Progress and Browse and still hides Check. Both branches show the four record-navigation buttons and Save, and hide Cancel and PrintInquire. In the edit-mode method, the "30"/"05" check and the early return stay the same. An empty or other finish state still falls through and only makes the remark editable. The other maintain controls keep whatever mode was set elsewhere. I am relying on NoEdit being a true read-only mode, as the constructor change in the sibling form implies, and on AnyEdit meaning plain editable. I still need to check both against the framework's definitions.

I am also dropping the using for SOLRIFEN.UI.DataGridViewUtility. Nothing in this form appears to reference it, and it probably no longer resolves in the new framework. I will confirm that the build has no unresolved type after removing it. Other forms in SVC01, SVC03 and Mda need matching changes to their STStyle values, ref-to-out changes on GetSvcBranchAndDealer, and ToolButton arrays. Any ToolButton or ControlEditMode name left over elsewhere in the project still needs a search.

To test, the form should first compile. On the browse tab, Insert, Save and the navigation buttons should show, while Refresh, Check, Progress, Browse and the Audit buttons should not. On the maintain tab, Refresh, Progress, Browse, Audit2, Return and Refuse should also appear. A record with finish state 30 or 05 should leave the whole maintain group read-only. Any other state, including an empty one, should make only the remark editable.